The commit message form no longer builds against the reworked exception logging API. Its event handlers deliberately log failures without interrupting the user. These include the list's check, double-click and key handlers, the message box key handler, and the form's Shown and Resize handlers. They still pass the "don't show the error" option under its old name. They should build again and behave exactly as before: log quietly, with no error dialog. The stale import of the VCS plugins namespace should be dropped if nothing in the form still uses it.

Every catch block in the commit message form calls ExceptionHandler.Log with a context and the named argument showErrorMsg: false. This covers lstItems_ItemChecked, lstItems_MouseDoubleClick, lstItems_KeyPress, lstItems_ItemCheck, txtMessage_KeyPress, CommitMessageForm_Shown and CommitMessageForm_Resize. The double-click and key-press handlers also record a DiffError telemetry entry before logging. The handler's flag is now called alertUser; the new fluent wrapper in ExceptionExtensions already forwards its handle argument under that name. Named arguments bind by name, so every call here that still says showErrorMsg stops compiling.

I'll rename the argument at each call site and keep the value false. That way none of these handlers starts showing a dialog. The context strings stay as they are, literal in some places and nameof in others, and the telemetry calls stay untouched. I could switch to a positional false, but connectionString sits between context and the flag, so that would not bind to the flag. It would also hide what the false means. I could instead rewrite these calls as ex.Log(handle: false) through the new extension, and CallerMemberName would supply the same member names. That is a broader stylistic change than this needs, though, and the direct call keeps the explicit contexts readable. The WelraVex.VCS.Plugins using appears to be unused here, probably because the plugin types moved or went away. I'll remove it, but I need to confirm nothing else in the file resolves through it before relying on that.

Other callers of ExceptionHandler.Log across the project probably still use showErrorMsg as well, and they need the same sweep. A project-wide search is worth doing rather than fixing them one build error at a time. For verification, the form must compile. An exception forced inside any of these handlers should still reach the log without a message box, and the telemetry entry should still be sent first where it was before.